The player-data service has naming inconsistencies that make it harder to read and maintain. One method's error callback is spelled differently from the rest of the class. The title-data helper names its parameter as if it were a player ID when it is really a lookup key. The global data file name is hardcoded in the sharing-policy resource path. Tidy these up, alongside similar renames elsewhere, so names say what they mean. Behaviour must not change.

Most of this class spells error handlers `callbackError`, but `RequestClashingAccountsData` uses `callBackError`. `RetrieveDataForTitle` takes a `playerID` parameter, yet title data is not per-player; the value works as a key, so `key` fits better. The policy that grants read access to the player's profile file builds its resource path with a literal "GlobalData.json". That literal can drift from the name used wherever the file is written or read. So I will build the path from the class's global file-name constant. I must first confirm that constant exists and equals "GlobalData.json". If it held any other value, the policy would silently point at a different resource. In `RetrievePlayerGlobalData`'s key-specific wrapper, the local `dictionaryForKey` adds nothing, so I will pass the converted dictionary straight to the callback. A fresh `JsonDictionary` is still the default when the key is missing.

I am not adding a shared helper or changing any signatures beyond parameter names. That keeps this a pure rename. The renames are not fully free, though. Any caller that passes these parameters by name (`callBackError:` or `playerID:`) would stop compiling, so I need to search for named-argument uses. The companion renames in the cloud-script and manifest-listener code follow the same idea. A test should check that the policy resource string is unchanged, and that a missing key still yields an empty dictionary rather than null.